Callers of the application's resource manager look up localized text through a method called GetString. The name does not say that the result is language-dependent, and it is probably easy to confuse with the framework's own resource lookup. The lookup should get a name that clearly means "localized text", and every caller, including the check-in/out business code, should use it. The text each caller gets back must not change.

In the check-in/out business class, the code first tests whether GARRERIAMainBase.Language equals "en-US". It then picks a message key, "MASS_APPROVE_DOC" for English or "MASS_APPROVE_DOC_VN" otherwise, and reads note_category from ResourceManager.GetString with ResourceType.MESSAGE. In a second place, the paging query builder fills binds[7] with the CHECK_SCRIPT text for PropertiesName.STEP_NO. That value sits next to the "@step_no" placeholder in the bound SQL. So this text feeds both a user-facing note and a generated query, and any change in what comes back would break both. I only want to rename the call. Arguments, resource types, keys and the language branch all stay exactly as they are.

One option is to keep GetString as a thin alias that forwards to the new name, which would spare callers from being edited. I would rather move every caller to GetLocalizedText so the ambiguous name goes away. If the old name is removed, the compiler flags any call I miss. The same cleanup also touches MsgManager.GetMessage and SystemVars.GetVar in UI code, and those need the same consistent treatment. Other modules still need a sweep for remaining ResourceManager.GetString calls. A test should check three things: note_category still resolves correctly for both the "en-US" and the non-English branch, the step_no bind value is unchanged in the generated SQL text, and the solution builds with no leftover references to the old method.